The view interfaces in the TalteDor application declare their SerialConnection property as TalteDor.CommonCode.SerialConnection. The connection type actually lives in the top-level CommonCode namespace, so these declarations point at the wrong type. The concrete views being built for these interfaces, such as the connect dialog, the connection-timeout dialog and the positioning configuration screen, hold the real CommonCode connection and cannot satisfy the interfaces as written. Every view contract should name the same shared connection type that the views and presenters use, so the project builds and the views plug into their presenters.

Every view contract in this file exposes the serial connection. IConnectionControl has a get/set property, and the timeout, save-settings, heading, satellite, SBAS, port, positioning and other view interfaces expose it read-only. All of them spell the type TalteDor.CommonCode.SerialConnection. The views that implement these interfaces hold the connection from the top-level CommonCode namespace. ConnectionControlView and ConnectionTimeoutControlView write it as global::CommonCode.SerialConnection. PositioningConfigControlView pulls it in with a using CommonCode directive. An implementing property has to match the interface's type exactly, so with the current spelling none of these views can implement its interface.

The cause is simply that the qualified name is wrong. I don't want to switch to a bare CommonCode.SerialConnection either. These declarations sit inside namespace TalteDor, and C# resolves a leading CommonCode identifier against enclosing namespaces first. If anything named CommonCode turns up under TalteDor, now or later, the bare name would quietly bind to it. The global:: alias pins resolution to the root namespace regardless of what sits under TalteDor. It also matches how the new connect and timeout views already write the type. That is why I prefer it to adding or relying on a using directive at the top of this file. A using CommonCode would work for the unqualified name SerialConnection, but it leaves the interfaces depending on whatever else that import brings in. The explicit form reads the same in every interface.

The replacement is the same mechanical edit in every interface that declares the property. I will keep each accessor list exactly as it is. IConnectionControl keeps its setter, because its doc comment says it is the only view whose SerialConnection can be set. Every other interface stays get-only. ConnectionControlView exposes a public get; set, which fits that contract, and the timeout and positioning views use a private setter, which still satisfies a get-only interface member. I must not widen or narrow any of these by accident. The documentation comments next to the properties should stay untouched.

Other files in the same cleanup need attention. HeadingInfoControlView refers to the custom-control interface as Core.ICustomControl. It probably needs TalteDor.ICustomControl so it agrees with the screens that list ICustomControl unqualified inside TalteDor. One file carries a SerialMessage alias for CommonCode.SerialMessageFormat that looks unused once the types are sorted out, and I can drop it. Presenters that read view.SerialConnection and assign it to locals or pass it on probably already use the CommonCode type. I still need to check them, along with any other implementer of these interfaces, for leftover TalteDor.CommonCode references.

There are edge cases. Any remaining reference to TalteDor.CommonCode anywhere in the project would now be the odd one out, so I'll search for the string rather than trust the interfaces alone. Nothing about behaviour changes. The property still hands the presenter the same connection object that the view was constructed with or assigned.

For checking, the main test is that the project builds with every concrete view declared against its interface. Beyond that, I want a small test that constructs views such as ConnectionTimeoutControlView and PositioningConfigControlView with a CommonCode.SerialConnection. It should assert that the instance is returned unchanged through the interface property. It should also confirm that only IConnectionControl allows assigning the connection through the interface.